The received-invoices menu entries should open the right window for each ValidaNET build. Code 11 should open ReceivedInvoicesForm, 13 ReceivedInvoicesForm2, and anything else InvoiceValidationForm. Today the second received-invoices entry opens the first version (code 11) instead of ReceivedInvoicesForm2. Builds that do not ship one of these windows also need to cope. The user should get a clear informational message naming the missing window rather than a failure.

Right now PerformReceivedInvoices picks the form with a Select Case and creates it with New ReceivedInvoicesForm, New ReceivedInvoicesForm2 or New InvoiceValidationForm. That ties this code to all three classes existing in the assembly. A ValidaNET build that leaves one out probably cannot even build this file, and the code has no way to tell the user that a version is missing. PerformReceivedInvoices2 also passes "11", with a comment calling it the first version. Given the mapping in the summary, the second entry should be going to "13", ReceivedInvoicesForm2. I'll fix that and drop the misleading comment.

I'll keep the code-to-name mapping, with "InvoiceValidationForm" as the fallback. I'll resolve the type by full name under LORVAVEX.MINETRA.Satelites.ValidaNET from the assembly of MyApplication. If GetType returns Nothing, I show a MessageBox that names xFEC6300 plus the code and the class, then return. Otherwise I create the form with Activator.CreateInstance and show it modally inside Using, so disposal stays as it is now. The name lookup is case-sensitive and the namespace must match exactly, so I need to check the namespace the forms actually live in. The approach also assumes each form has a public parameterless constructor and derives from Form, or CreateInstance or the CType cast will throw.

Tests should check that codes "11", "13" and any other value open the expected class, and that PerformReceivedInvoices2 now opens ReceivedInvoicesForm2. They should also check that a build without one of the types shows the message and returns without an exception.